Several problems on this customer-info control. When the vertical scrollbar is visible and the user presses Page Down or Page Up inside a text editor, the form scrolls vertically but the horizontal scroll position snaps back to the left. When saving the customer info throws an exception, the scratch-pad handler still carries on. The error handler can crash if the control has no parent form, and an object used during validation is never released. All four should be fixed.

In the key handler, Page Down and Page Up on an `UltraTextEditor` child set `AutoScrollPosition` from the current value. The getter returns negative offsets and the setter expects positive ones. The Y component is already negated, but X is passed through unchanged. A scrolled-right form therefore gets a negative X, which clamps to zero and jumps the view back to the left. I'll negate X as well, so horizontal position is preserved and only Y moves by 50. While I'm there, the bare `2` passed to `GetScrollState` is unclear. I'll use a named constant for the vertical-scrollbar-visible bit, defined in this file, so the intent reads directly.

In the scratch-pad button path, `VerifyAndSaveCustomerInfo` can fail in two ways: a validation error sets `mblnErrFlag`, and an exception sets `mblnIsExceptionThrown`. Today only `mblnErrFlag` is checked, so after an exception the code still goes on to build state and form codes from data that may be half-saved. I'll check both flags. I also need to confirm that `mblnIsExceptionThrown` is reset before each attempt. Otherwise one earlier failure would block the scratch pad permanently.

In the catch block, the code shows the error report and then calls `ParentForm.Dispose()`. If the control is not hosted in a form, or the form is already gone, that throws a second exception from inside the handler. I'll guard it with a null check. Separately, `valvaNix` is created in the validation routine but never disposed. I'll dispose it at the end of that block, after any error-provider reset. I still need to check that nothing uses it afterward.

Tests should pin down three things: horizontal offset is unchanged after Page Down and Page Up, the scratch pad does nothing after a save exception, and the error handler works when there is no parent form.